There is no end-to-end check that administrator sign-in respects the configuration password. A password is stored the way the administration screen stores it, but nothing confirms that answering the sign-in prompt with a wrong password is refused and the correct one accepted. Nothing confirms that the authenticated flag tracks sign-in and sign-out either. I want coverage proving that only the configured password grants administrator access, so that a regression in hashing or verification shows up before release.

The test class already launches the app through Host, resolves services via Dependency, and quits in a finally block. The existing passcode test follows that shape. IEnterpriseService exposes GeneratePasswordHash, SignInAsAdministrator (which takes a dialog service and asks for the password), and SignOutAsAdministratorAsync. The EnterpriseSettings in AppSettings hold ConfigurationPasswordHash, ConfigurationPasswordRequired and UserAuthenticatedWithConfigurationPassword. Sign-in is interactive. It opens a question dialog, so the test needs something that answers that dialog.

I plan a small helper that casts the resolved IDialogService to the concrete DialogService so it can see OpenDialogs. It runs SignInAsAdministrator on a background task and pumps the host until exactly one dialog is open. Then it sets the dialog's Text to the password, responds with the first option, pumps until the task completes and returns its result. Running on Task.Run keeps the UI pump free. Pumping with a condition avoids fixed sleeps. Adding the Calcium.DialogModel using is probably what brings the dialog types into scope, but that still needs a check.

The test seeds the settings by hashing "s3cret" through the service itself, matching how the administration screen stores a new password. It marks the password required and starts unauthenticated. It asserts that "wrong" returns false and leaves the flag false, and that "s3cret" returns true and sets it. Signing out, through the existing Run helper, must clear the flag again. This way the test covers both the verification result and the state changes, not just the return value.